Under Mono, the aggregation form in Frm集計明細 does not reliably run exactly one aggregation per ShowDialog call. Its show-event-driven run-then-close approach drifts out of step with the window manager, and the test needs a fallback timer to avoid hanging. Every ShowDialog on the same instance should aggregate once, leave the result in gudtOutTable_1, and return without hanging. A form opened minimized should not leave a stray icon behind.

Right now the form handles VisibleChanged. Each time it becomes visible, it queues sub表示時処理 through BeginInvoke. That refreshes, runs sub集計処理 and closes, relying on the fact that a closed modal form is only hidden. Shown is avoided because it fires only on the first display. Under Mono's window manager these visibility events do not line up one-to-one with ShowDialog calls. So the test adds a 10-second Timer that closes the form if it never closes itself, and then the asserts fail. I want to stop relying on window events altogether. My plan is to shadow ShowDialog with a synchronous version: Show and Refresh only when WindowState isn't Minimized, run sub集計処理, and in Finally call Hide. On an exception, reset gudtOutTable_1 to an empty DataTable and show the message box. Then return OK.

The test should pin down that repeated ShowDialog calls on one instance each aggregate fresh results for new parameters, and it should need no timer. I'm renaming it to match the new behaviour. Callers that check the dialog result probably still get OK, but that's worth a look.